The wizard-part tests use a fake logger that throws as soon as an error is logged. This stops the part early and the tests never run what really follows the log. The wanted outcome is that the configuration-file part's failure test lets the part run as it does in production. It should still confirm that the error text from `message_errorWhileLoadingConfiguration` is logged, that no old device configuration is loaded, and that the wizard stays on this part.

Right now the test gives the context a new `TestLogger` whose error level throws `LoggedErrorException`. The test then asserts on that exception's message. This works, but it cuts the part's flow short on purpose, before the message box it shows after logging. So the assertion checks behaviour of the fake, not of `SelectConfigurationFilePart`. The helper file that defines the throwing logger and its exception is being slimmed down. Probably what remains is a logger that only records messages, so the throw-based assertion can no longer hold.

I keep the logger in a `_logger` field and give that same instance to the `WizardContext`. That lets me read `_logger.Messages.Last()` after the call. Without a display, the message box fails as its type initialises, so `OnNextClick` is expected to throw `TypeInitializationException`. A comment should explain why. I could catch any exception instead, but naming the type keeps the test from passing on some unrelated failure. This relies on the loading error being the last message logged before the box. I also need to check that `System.Linq` is imported for `Last()`. The set-order-code tests need the same treatment. The asserts that `OldDeviceConfiguration` stays null and `CurrentPart` stays the same remain.